Notifying the UI messenger of DTM events is clumsy: a caller with one or a few event messages must first wrap them in an array before calling NotifyDtmEventOccured. Callers should be able to pass the messages directly, and existing array-based calls must keep working. The messenger file should also stop depending on Tools namespaces it does not use.

NotifyDtmEventOccured takes a plain UiEventMessage[] and raises DtmSpecificEventOccured only when there is a subscriber; otherwise the messages are dropped. Making the parameter params keeps the same signature for anyone already passing an array, so existing callers need no change, while new callers can list one or more messages inline. An overload for a single message is the alternative, but it would duplicate the subscriber check for no gain. One edge case: a params call with no arguments hands the handler an empty array, not null. An explicit null is still passed through as null, so handlers that index into the array should still be checked.

The messenger also imports several Tools namespaces and ArchitectureLayer.Configurations that nothing in it uses. Other code in the GUI manager is moving away from Tools.Reflection, so I drop these imports, but I still need to confirm the file builds without them. A test should show that a subscriber receives a single message passed without an array, and that an array call still delivers all of its messages.